The command request/response constructors fill fields with redundant casts such as (uint)0 and (ushort)0, even though the property types already fix the width. The noise makes the initializers harder to read. The defaults should read as plain literals, with values and behavior unchanged.

In this file, the REQUEST and RESPONSE constructors set Address, Size and Alignment to zero through explicit casts. Address is a uint and Size and Alignment are ushort properties, so each cast only repeats the declared type. C# already converts a constant int literal of 0 to ushort or uint implicitly, because the value fits. Dropping the cast therefore compiles to the same assignment. RESPONSE also allocates a 1024-byte Data buffer, and that stays untouched.

The same cleanup belongs in the sibling command classes. They hold byte, ushort and UInt32 fields set from hex literals such as 0x10, 0xff and 0x08, and arrays of (byte)0x00. All of these values fit their target types, so no narrowing cast is needed. I keep the hex spelling where it exists, so the values still read as protocol bytes. This is purely cosmetic and no serialization logic changes, so the existing Serialize and Deserialize tests should still pass unchanged. A default-constructor check that the fields start at the same values would confirm it.